The events detection manager no longer builds against the current shared enums. It still compares search results with a status name that has been retired, and it still looks up the channel tag configuration by an old member name. Its long `using` list also pulls in many namespaces it never touches. Several of those may no longer resolve and hide what the file actually depends on. Please bring the file back in line so it compiles. Event search results must be accepted and rejected exactly as before, and the neutral/DC channel check must read the same tag setting.

Right now the manager walks `dataToFindList` in two places. Each time it copies an entry's `EventList` into the combined `eventList` only when that entry's `SearchEventStatus` equals `PQZStatus.Success`. Further down, the event search starts `searchEventStatus` at `PQZStatus.Success` before it does any work. `IsChannelNeutralOrDC` asks the component for the channel configuration keyed by `StandardConfigurationEnum.Tag` for `FENROBEXType.RMSVoltage`, over the window from `endTimeDate.TicksTelroLor - 1` to `endTimeDate.TicksTelroLor`. When the returned list is empty, it falls through its own logic. All of this depends on member names that the shared enums have probably dropped.

The same kind of rename is going through the sibling files. Between them, they move from `PQZStatus.NoError` and `PQZStatus.Success` to `PQZStatus.OK`. Among them, `COMPONENT_TIME_ZONE` becomes `STD_COMPONENT_TIME_ZONE`, and `FileFetcherForceScan` becomes `FILE_FETCHER_FORCE_SCAN`. So the pattern looks settled: the success status is `OK`, and some standard configuration keys carry the `STD_` prefix, with the tag key as `STD_TAG`. I'll swap the three `Success` comparisons and assignments for `OK` and the `Tag` key for `STD_TAG`. Nothing else in those methods changes: the loop bounds, the time window and the null/empty handling all stay as they are.

I could add alias members to the enums, such as `Success = OK`, and leave this file untouched. But that keeps two spellings for one meaning in a shared type, and it works against the cleanup the other files are doing. A `using` alias at the top of this file would be just as confusing. Updating the call sites is the only option that leaves one name per concept.

The main thing to get right is the meaning of the statuses. `OK` has to mean what `Success` meant here: the search for that entry finished and its events are valid. If `OK` were broader, for example if it also covered a partial result, the aggregation would start pulling in events it used to skip. I still need to look at the enum definition and at whoever sets `SearchEventStatus` to confirm the mapping is one to one. The initial value of `searchEventStatus` matters for the same reason. It is the default when nothing fails, so it must be the same value the aggregation loops test for. Otherwise every entry would be silently dropped.

For the `using` list, I'll remove the directives this file doesn't reference: the query, channel, security, enums-handling, harmonic/flicker, add-on evaluation, compression, archiving, aggregation, logic, evaluation and `PQZInTimeCalculation` namespaces, among others. I'll keep the ones whose types still appear, such as the configuration, electrical-mapping, history-calc, event aggregation, `FENROBEX.Server.Components` and `FENROBEX.Server.DataBase.Data` namespaces. Before removing each one, I need to check that no extension method or type further down the file resolves through it. A trimmed `using` that turns out to be needed only shows up as a build error, so the compiler will catch mistakes, but I should still check by hand rather than assume.

To verify, the first check is that the project builds with no reference to the retired names. After that, a test should feed the aggregation a `dataToFindList` that mixes `OK` entries with entries in other states. It should confirm that only the `OK` entries' events end up in the result, in list order. A second test should give `IsChannelNeutralOrDC` a component whose tag configuration under `STD_TAG` marks a channel as neutral or DC, and check that the method still recognises it. It should also cover the empty and null configuration cases, which must behave the same as before.